Changes to a pickup request schedule can silently overwrite work: nothing confirms that the stored row still exists exactly once and is unchanged since the caller read it. Edits to a stale or deleted schedule should fail with the same errors other CRUD entities give.

The other CRUD entities guard their writes with a row-version check. PickupRequestSchedule has no such check, so an item read earlier can be written back over someone else's change. The existing lookup, CRUD.PickupRequestSchedule(EntryID), already returns the stored rows as a list. I will build a private helper in its own partial CRUD block on top of that lookup, matching the shape of the other entities, and leave the existing class body alone. The helper throws if the list is null or its count is not exactly one. That covers a deleted row and also an EntryID that unexpectedly matches more than one row. It throws a second error if SysRowVersion differs from the item's, and otherwise returns the stored row.

I will reuse the message codes 1492669 and 1492740 so the errors look the same as for other entities. It is worth checking what type SysRowVersion is, so that != compares values and not references. Because the helper is private, the update and delete paths still need to call it, and those call sites need a look. Tests should cover four cases: a missing row throws, duplicate rows throw, a version mismatch throws the second message, and a matching version returns the stored row.